The grey arrow image in MainWindow leaks resources: each build of it creates a GDI bitmap handle and a temporary System.Drawing.Bitmap, and neither is ever released. The Callback code builds the same image in several places with its own copies of the conversion and cleanup. The image should be built from one place that always releases the handle and the temporary bitmap, and the callbacks should reuse it.

Right now the private GreyArrow in MainWindow calls ToBitmap() and GetHbitmap() inline. It passes the handle to CreateBitmapSourceFromHBitmap and never calls DeleteObject or disposes the Bitmap, so every call leaks a GDI handle. Callback has its own DeleteObject import. In at least two Dispatcher.Invoke blocks it converts the resource to a handle, creates two BitmapSources for imgCallArrow and imgOffHookArrow from that one handle, and then frees it. Correct cleanup is therefore spread across copies, while the central helper leaks.

I'll fix GreyArrow in MainWindow. It will wrap the Bitmap in a using block, keep the hBitmap, call DeleteObject after the BitmapSource is created, and become internal. Callback can then call it once and assign the result to both Image controls. Its DeleteObject import goes away. The BitmapSource is not frozen, so it stays tied to the thread that built it. The helper must therefore run on the UI thread, and the doc comment says so. A test or manual check should confirm that the GDI handle count stays flat across repeated hang-up cycles and that both arrows still show grey.